After the standard-lookup feature fills the surface-water judgement form's inputs with values like "6-9" or "≥7.5", clicking judge converts that text straight to numbers. Non-numeric entries are not caught first, so the judgement fails or gives a meaningless result. The surface-water and drinking-water judgements should both refuse to judge when any non-empty input is not a number. They should show an "输入有误" error box titled "错误提示" and leave the existing results untouched.

The judge handler declares a double for each of the 23 parameters. For each text box it turns empty text into "0" and then converts with Conversions.ToDouble, with nothing in between. Text like "≥7.5", which the query feature puts into these boxes, is not numeric, so the conversion can throw or the judgement goes wrong. I want one check at the very top of the handler, before any box is rewritten or any label changes. Then a bad entry leaves the form as it was, and the result labels (for example Label27 showing "数据输入有误") keep their previous text.

I'll add a small params helper that takes TextBox arguments. It returns true after showing a MsgBox with a Critical icon and the title "错误提示" for the first box whose non-empty text fails Information.IsNumeric. Empty boxes are skipped because the code already defaults them to "0". I'd rather have this than a TryParse around each of the dozens of conversions, because the drinking-water judge (TextBox24 through TextBox51) can call the same helper. It stops at the first bad box, so only one dialog appears. Tests should set one box to a standard string, catch the dialog and check its title is "错误提示", and check that the result labels did not change.